When an order or credit import fails before any file has gone through, files in the Exports folder that are not part of that import (a quote CSV, for example) can be moved into the failed-imports folder along with the real failures. Only files matching the import's own name pattern should be moved; everything else should stay in Exports.

The failure handling in the order import moves the current file into FailedOrderImports and writes an Error.txt beside it. It does this whenever sendToSage is set and the file still exists, and in the second branch when sendToSageFail is also set. Neither condition checks the file name against the pattern the run is meant to handle, so a stray file in Exports could be treated as a failed order. I plan to add a glob.IsMatch(ordersName) check to both conditions. The glob is probably already the pattern that selects files for this command, so reusing it keeps "which files belong to this run" defined in one place. I prefer that to adding a separate exclusion list for quotes.

The test for the failed-before-success case should also prove that an unrelated file stays put. I am renaming it to say so. It should assert that Quote_01.csv is still in Exports. For that, ImportFolder needs an Export(name) path helper, and Add should use it. The order and credit files must still each be moved exactly once, with the "Customer Code field not present in input file." message. The credit path probably needs the same guard, which I still need to check.